The WLAN 5 GHz channel 36 radiated TX test and its sibling RF tests name the signal type and RF direction through the old test-set namespace. The cal-table lookup now takes these enums from the ZendaZa namespace. The tests should resolve both enums there so they keep building, and so that calibration reads and stores factors against the same types. A stray unused import should also go.

Right now `QC_Wlan_Rad_Ftm_TxAtheros_5GHz_CH36_Test` declares `technology` as `Pritatro.NexTestEquipment.TestSet.SignalType`, initialised from an unqualified `SignalType.WLAN`. It also passes `Pritatro.NexTestEquipment.TestSet.RfDirection.Downlink` to `rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel` to get the stored downlink factor. I want both enum references to come from `ZendaZa` instead, to match the other calibration tests that are moving the same way, and the LTE receive test that already has a `using ZendaZa`. The fully qualified names make this a small, local edit: the field type and the one downlink argument. I am keeping the qualified form and not leaning on usings, because two namespaces offering `SignalType` could make bare names ambiguous. I still need to check that the bare `SignalType.WLAN` initialiser binds to `ZendaZa.SignalType` through whatever usings this file keeps. The `NSfT.Testapplication` using looks unused, so I am dropping it. I should confirm nothing in the file still depends on it.

Behaviour should not change. The lookup still takes the second comma field of the first entry and throws on an empty or non-numeric result. A test should pin down that `technology.ToString()` gives the same text as before, since that string is the cal-table key. Otherwise existing stored factors would no longer match.